When a friend is checked in the friend panel while the all-friends tab is showing, that friend's social ID is wrongly added to the pending ask list. That can send unwanted requests and throw off the select-all checkbox state. Checking entries on the all-friends tab should not touch the ask list.

In FriendPanel's check handler, one branch handles invite-mode friends and updates onInviteIDs. The else branch assumes it is on the ask tab: if onAskIDs does not already hold data.SocialId, it adds it and calls TryChangeAllCheckState with the count of GetInAppFriendsData. That else branch is also reached when the controller's isAllFriendTab is set, so checking a friend there fills onAskIDs and recalculates the select-all state against in-app friends. Neither belongs to that tab.

The smallest fix is to guard that add with !tabFriendsWinController.isAllFriendTab, so nothing happens on the all-friends tab. I could restructure the branches into explicit tab cases. A guard keeps the existing flow for the invite and ask tabs exactly as it is. I should still look at whether the matching uncheck path needs the same guard, though a removal from an empty list is probably harmless. A test should confirm that checking on the all-friends tab leaves onAskIDs unchanged, while the ask tab still adds IDs once with no duplicates.